Marking a task complete from the main task list, whether for one task or a multi-selection, queues a "Closed" email. The task dialog calls the same event "Completed". I want completion always reported as Completed so mail and audit wording agree and "Closed" can mean something else.

MainViewModel queues a completion-state email in two places: the single-task toggle and the loop over selected tasks that also fills updatedProjects. Both pick TaskEmailNotificationKind.Closed when isCompleted is true and Reopened otherwise. The dialog's comments already describe this event as Completed, and the audit enum uses names like ReopenedEmailSent and ReassignedEmailSent. So Closed is probably just an inconsistent name for completion. I want "Closed" free for a separate meaning, which is why a Closed audit action is being added. I am renaming the kind rather than mapping Closed to Completed somewhere downstream, because two names for one event is what caused the drift.

The Reopened branch stays as it is. The same cleanup renames Reallocated to Reassigned in ProjectTaskDialog. The enum itself, the email service's handling of each kind, and any audit mapping still need a look so that nothing refers to the old names. A test should check that completing a task with an assignee queues Completed and reopening queues Reopened, on both the single-task path and the multi-selection path.